On resume, the value taken from the fifth column of the resume grid is called a "user log ID" all the way into `Resume.Migrate`. It is really the Apps user ID. The name suggests resume is keyed on a log ID, which misleads anyone working on this code. The names should say what the value is, with no change in behaviour.

Today the resume loop reads `Cells[4]` into `strUserLogID`, leaving it empty when the cell is null. It then passes it to `Resume.Migrate` as `p_strUserLogID`, and that method only copies it into `objThreadData.AppsUserID`. Nothing along the way uses it as a log identifier. How resume picks up an existing log is described elsewhere, and that description also wrongly says "the log of AppsUserID goes on". So the name and the comment both point readers the wrong way. I could leave the names alone and add an explanatory comment, but a comment sitting next to a wrong name keeps the confusion going. Renaming it to `strUserID` and `p_strUserID` is clearer.

The rename has to be made in the local variable, in the `Migrate` parameter and its one use, and in the comments that describe the resume lookup and the status grid columns. Callers pass arguments by position, so changing the parameter name does not break them. I should still search for any caller that uses named arguments. The null-cell case still gives an empty string. A check should confirm that resuming a row still sends the column-4 value through to `AppsUserID` unchanged, and that everything still builds.